The controller of the price comparison window uses the list view model for the catalog comparison result and for the two bidders being compared, but that view model has no such properties. The controller cannot set or read them, and the view cannot bind to them. Both are needed for the side-by-side bidder comparison to work.

The list view model currently holds a selected item and a display-all flag. It has no place for the comparison result of the checked catalog, and none for the two bidders. The controller already assigns _qdListViewModel.CatalogResult when a catalog is checked in the tree. It also fills BidderA first and then BidderB when a bidder with a different Id arrives. So these three members are missing here.

I will add CatalogResult, BidderA and BidderB as properties with backing fields. Each setter raises OnPropertyChanged with its own name, so bound views refresh, the same way the tree view model's CurrentCatalog does. Plain auto-properties would compile, but the list would not update when the controller swaps a bidder or the result. BidderA is checked against null before it is compared, so it has to start out null. A test should check that each setter stores its value and raises the change notification under the matching property name.